The sheet limits, 702 columns and 1 048 576 rows, are written out as bare numbers in many places. They appear in the reference parser, the column-name check, row shifting, and the xlsx import code for filters, merges, conditional formats and charts, sometimes as the limit and sometimes as the limit minus one. Several local variable and helper names also misdescribe what they hold. I want one shared definition of the bounds used everywhere, and names that say what they mean. Then a limit cannot drift between places and the parser stays readable.

In ReferensParser the column from KolumnNummer is rejected when it is negative or at least 702, and the row when it exceeds 1_048_576. The same figures recur in other places. Omflyttning.Max uses them, the Parser column check uses `< 702`, and högstaRaden is 1_048_575. The xlsx code clamps with 701 and 1048575. The limits are right, but they are scattered and mix the limit with limit − 1. Changing a limit, or checking it against a neighbouring file, means hunting for every literal. I'll put MaxRader and MaxKolumner on CellAdress. Each site keeps its own form of comparison. An exclusive bound uses the constant directly, and a last index uses the constant minus one. The behaviour should then stay exactly the same.

While in these files I'm fixing misleading names. In the parser, läsaKolumn and läsaRad are really the `$` flags, so they become absolutKolumn and absolutRad. They still feed CellReferens in the same order: row flag, then column flag. The tokenizer's demAnrop becomes ärAnrop. In the chart import, TomPlats returns a column's left edge, so it becomes Vänsterkant, and kolInto/radInto become kolTill/radTill. The conditional-format colours belong on Formatregel, so they move there as SkalaLåg, SkalaMitt and SkalaHög.

Edge cases to pin in tests: "ZZ1" is accepted and "AAA1" rejected, since column 702 is out of range. "A1048576" is accepted and "A1048577" rejected. "A0" is rejected. "$A$1" sets both absolute flags, "A$1" only the row flag. A token followed by `(` stays a name.